The virtual deployment service in MELRERO is brittle in several places. If the tracking service times out or the WCF channel faults while deployment status is being reported, the exception escapes. Any non-critical error in the periodic overdue check is rethrown, which can stop the check from being rearmed. Overdue deployments that never got a host are still queued for a gate. The per-host gate dictionary is touched without the shared lock. Expired deployments aborted at gate time never give back their gate slot. The service should survive transient tracking failures, keep its gate accounting correct, and let waiting jobs proceed.

The status-reporting helpers each wrap `_trackingClient.UpdateDeploymentStatusAsync` in a try that catches only `AggregateException`. The call is awaited, so a `TimeoutException` or `CommunicationException` from the tracking channel surfaces unwrapped and misses that handler. Status updates are best-effort bookkeeping, so a slow or broken tracking channel should be logged, not allowed to tear down whatever workflow step called the reporter. I'll add an exception filter for exactly those two types ahead of the existing `AggregateException` catch in all three helpers. Catching `Exception` broadly would also swallow programming errors, which I don't want.

The overdue check ends in a catch-all that logs and rethrows. The comment after it says the timer is one-shot and is rearmed only after a check finishes. So a rethrow probably means the check never runs again. I'll keep the log and rethrow only when `e.IsCritical()` holds, letting ordinary failures fall through to the rearm. That extension probably already exists in the project; I need to confirm it before relying on it.

Inside that check, an overdue deployment still in PreDeploy or WaitingForGate is marked Expired and added to `deploymentsWaitingForGates`. That path ends up in `StartJobAsync`, which keys `_esxGates` on `HostName`. A deployment that never got a host has a null `HostName`, and a dictionary lookup on a null key throws. There is no gate to wait for in that case anyway, so such a deployment goes to `deploymentsToAbort`. Only deployments with a host keep the expired-gate path. The comment about not aborting should say "but has a host".

`StartJobAsync` reads and adds to `_esxGates` without `_lock`, even though other paths probably use `_lock` for gate state. Two jobs for a new host could both miss in `TryGetValue` and both call `Add`, and the second would throw. I'll wrap the get-or-add in `lock (_lock)`. The lock is released before any awaits, since `lock` can't span an `await`.

The default branch of the state switch aborts anything other than PostDeploy or Failed, Expired included. Its comment claims `RemoveActiveDeploymentAsync` releases the gate slot. By that point the job has already entered the gate, possibly through the override, but it is still counted as waiting. If that method releases nothing for waiting deployments, as I believe, the slot leaks and the host's capacity slowly shrinks. So I'll call `esxGate.ExitGate()` under `_lock` before calling `DeploymentAbortedAsync`. Afterwards I'll call `StartGatedJobsAsync` for the host so another queued job can take the freed slot. I need to check that `RemoveActiveDeploymentAsync` really skips the release for waiting deployments; otherwise this would release the slot twice. I'll rewrite the comment to match.

Tests should cover several cases. Each reporter must swallow a `TimeoutException` and a `CommunicationException` from the client and still let other exceptions through. The overdue check must keep rearming after a non-critical failure. An overdue host-less deployment must land in the abort list, not the gate list. Concurrent `StartJobAsync` calls for a new host must create exactly one gate. After an Expired job is aborted in `StartJobAsync`, the host's gate count must return to its prior value and a waiting job must start.